The local variable that holds the Bracken's world Y scale is called `height`, so lines like `BrackenCarryHeight.Value / height` look like they divide one height by another. That confuses anyone maintaining the carry/drag point placement. The code should read as dividing metre distances by the world scale. Behaviour must stay exactly the same.

Right now the code takes the absolute value of `b.transform.lossyScale.y`, floors it at 0.01, and stores it in a local named `height`. It then divides every configured distance by it when setting the point's local position: drag height and distance in the "Drag" style, carry side, height and back otherwise. The comment above already explains that this is a scale correction, because the point is a child of the scaled Bracken. The variable name says otherwise, and an expression such as `BrackenDragHeight.Value / height` reads like a ratio of two heights. Someone could easily "fix" it wrongly.

I'm renaming the local to `scale` and updating all five divisions. The computation, the 0.01 floor, the style comparison and the carry rotation all stay as they are. This is a pure rename with no change in behaviour. The variable is local to this block, so nothing else needs updating. Existing behaviour should hold: at a Y scale of 1.5, a CarryHeight of 1.5 should still give a local Y of 1.0.